The test claiming the splash error panel releases its shipped font on disposal proves nothing. It only creates and disposes the panel, so it passes even if the font stays registered forever. Shipped fonts are loaded once per process and reference-counted per user. The test should confirm that creating the panel adds one user of the Roboto_Regular font and disposing it brings the count back.

The present test, The_splash_error_panel_releases_its_shipped_font_when_disposed, does nothing but call new UC_Error().Dispose(). It fails only if construction or disposal throws, so a leaked font reference would go unnoticed. The font loader, Cl_FontLoader, keeps a private static dictionary, vrsCountLoadedFonts, mapping each font name to the number of current users. That count is what tells whether the panel acquired and then released its font. I have no public way to read the count, so I will reach the field with reflection using NonPublic and Static binding flags. This ties the test to a private field name, but it is less intrusive than adding a test-only member to the loader.

The count is shared across the whole process, and other tests or panels may already hold Roboto_Regular. So I read a baseline first, treat a missing key as zero, and compare against that baseline rather than fixed values. After constructing UC_Error the count should be baseline plus one, and after Dispose it should return to baseline. A small local function reads the count each time. The dictionary is probably not thread-safe, so any parallel test touching the loader could make this flaky, which is worth checking. I will note in the doc comment that fonts are loaded once and counted per user.